The meeting-request interface and its implementations in the Exchange sync code expose the attendee list under the misspelled name "Attendies". Everyone reading or calling it trips over the typo. It should be spelled "Attendees" consistently wherever the property is declared or used.

The interface declares IAttendeeCollection Attendies. The serializable data class backs it with an auto-property initialised to a new CommonAttendeeCollection and marked XmlIgnore. The wrapper class forwards to data.Attendies. The name is just a misspelling, so the fix is a straight rename to Attendees across the interface and both implementations. I don't want to add an alias or keep the old name alongside the new one, because that would preserve the typo in the public surface for no benefit.

Because the property is XmlIgnore on the data class, the rename doesn't change the serialized XML produced by ToXml, though I still want to confirm no other serializer or reflection lookup uses the string. Every consumer has to follow. That includes the diagnostic tool's own implementation and its object initializer, the loader that casts to CommonAttendeeCollection and calls AddRange, and the Exchange item mapping that copies emails into RequiredAttendees. Any remaining references elsewhere probably need a search too. A build is the main check; existing tests should still pass, with attendees populated and mapped to RequiredAttendees as before.